When the spin-wheel exit dialog rests at the local origin and is closed while it slides in, opening it again leaves it short of its resting place. It should always settle back where it started, however often or quickly it is toggled.

In the enable handler of SpinWheelDialogPanel, startPos is captured only when it still equals Vector3.zero, and then the panel is translated up by dist. The zero check is meant as "not captured yet". But zero is also a real resting position. For a panel that rests at the origin, the check passes on every enable. If the panel is disabled partway through its slide, the next enable records that offset position as the rest point. The animation then settles there and not at the origin. The existing comment even admits the panel at the origin recaptures every time.

I want a separate boolean, startCaptured, that is set the first time the position is read. That is more honest than picking a different sentinel vector, which would fail in the same way for some other position. Nothing else needs to change. A test should pin this case: an exit dialog resting at the origin is opened, closed after a few frames, then opened again. It should end active with localPosition.y back at 0 and throw no exceptions.